The editor's Save, Open and Print commands fail quietly or print incompletely. Cancelling a save or open dialog "works" only because an error is silently swallowed. A real failure, such as a denied path or a locked file, gives the user no message at all, so they may think a file was saved when it wasn't. Printing puts the whole text on a single page at a fixed offset: long lines run off the side and anything past the bottom is lost. Cancel should quietly do nothing, real errors should be reported, and printing should wrap within the margins and continue onto as many pages as needed.

Today the save and open handlers call ShowDialog and ignore its result. On Cancel the FileName stays empty, so the StreamWriter or StreamReader constructor throws, and an empty catch absorbs it. That same empty catch also hides every real failure. An open that fails leaves the document untouched, which is fine, but the user never learns why. A save that fails looks exactly like a save that worked. If Write or ReadToEnd throws, Close is never reached and the stream stays open until it is finalized.

My fix is to check the dialog result explicitly and return when it is not DialogResult.OK. Cancel then becomes a deliberate path instead of a side effect of an exception. The catch can then show ex.Message in a MessageBox with an error icon, titled "Save" or "Open", because anything that reaches it is a genuine problem. I'm wrapping both streams in using blocks so they are disposed on every path. The existing Close calls inside them are redundant but harmless, and the comment about Close completing the file still holds. Save keeps writing plain Text, and open keeps replacing the whole document, so apart from error reporting neither behaves differently.

For printing, PrintDocument1_PrintPage draws RichTextBox1.Text once at (100, 100) with no layout rectangle. Lines therefore break only at newlines, and HasMorePages stays false, so every job ends after one page. I could just nudge the fixed point, but the real need is a layout rectangle and pagination. I'll use e.MarginBounds, so the one-inch default margins, or whatever the page settings say, are respected. I'm switching Graphics.PageUnit to Point because text measurement under Mono lines up with the page in that unit. MarginBounds is in hundredths of an inch, so each component gets multiplied by 0.72.

For pagination I need state across PrintPage calls. I'm adding a printedCharacters field. Each page takes the substring not yet printed and calls MeasureString with the margin size and the overload that reports characters fitted and lines filled. It then draws the same text into the same rectangle, advances the counter, and sets HasMorePages while characters remain. I'm using StringFormat.GenericTypographic for both the measure and the draw so the count of characters that fit matches what is actually drawn. Otherwise a page could drop or repeat text at its boundary. The counter resets to zero once the last page is done, so the next print starts from the top. An empty document gives a zero count and a single empty page.

Two related points. PrintDialog1 currently has no Document assigned. I'm setting it to PrintDocument1 so the printer chosen in the dialog probably reaches the document that actually prints. The code that shows PrintDialog1 and calls Print still needs a look to confirm it uses PrintDocument1. The ex variables in both catches were previously unused and are now used.

Tests should check the following. Cancelling either dialog writes nothing, changes nothing and shows no message. Saving to a denied or locked path shows an error box titled "Save". Opening an unreadable file shows one titled "Open" and leaves the current text in place. Saving and then reopening round-trips the text. Printing text longer than a page yields several pages whose combined characters equal the full text exactly once, with long lines wrapped inside the margins. A second print right after starts again from the first character.